Two BelradorDataObject instances can be reported equal whenever their hash codes happen to collide, even if Name, Value, Type or Version actually differ. Equality should compare those four fields directly, so that distinct objects never count as equal and dictionaries and sets stay correct.

Both typed Equals overloads in BelradorDataObject take the null and reference checks, then return this.GetHashCode() == other.GetHashCode(). A hash code only narrows candidates down. Two objects with different Name, Value, Type or Version can still hash to the same int, and this code then calls them equal. Collections use Equals to break ties between colliding hashes, so this can silently merge distinct entries. The comment already says equality depends on Name, Value, Type and Version, with LastChanged and TempValue excluded. I compare exactly those fields: Name, Type and Version with ==, and Value with object.Equals, so a null Value and a boxed generic T both work.

The hash contract still holds. Equal objects share those four fields and so get the same hash, and GetHashCode itself needs no change. The override taking object probably delegates to these overloads, but it still needs a check. Tests should cover two instances that differ only in LastChanged or TempValue and still compare equal, instances that differ in any one of the four fields and compare unequal, a null Value on one or both sides, and ideally a forced hash collision that is no longer treated as equality.